A few blank lines in this test file hold stray trailing spaces, one between two tests near the sale return test and one after the ClosingValue helper. They show up as noise in editors and diffs. The blank lines should be truly empty, and no test behaviour should change.

In this test file, the blank line before the summary comment of the sale return test and the blank line after the private ClosingValue helper each hold four spaces instead of nothing. The separators I touch in the nearby test files are missing lines rather than lines of spaces, so these two stand out. Editors flag them, and any future edit near them picks up a whitespace-only hunk. Sibling test files in DorreLix.Tests also need a look, since some tests there run straight into the preceding closing brace with no empty line between them.

The fix is to make those two lines empty. I do not want to reformat the whole file or reorder anything, because that would bury real changes under formatting churn. Nothing compiles differently, so there is no new behaviour to test. The existing tests should simply still build and pass unchanged.